DataHelper.GetImage builds its own pack URI for demo images by formatting the assembly name and path into a string. That duplicates logic the shared DevExpress utilities already own. Demo image loading should use one consistent resource-URI convention instead of a hand-rolled one.

Right now GetImage returns null for an empty path. Otherwise it picks DemoHelper.DemoDataAssembly or DemoHelper.DemoAssembly, takes the short name from GetName().Name, strips leading slashes from the path, and formats a pack://application component URI by hand. AssemblyHelper in DevExpress.Xpf.Utils already offers GetResourceUri(assembly, path). Any other resource lookup in the project probably goes through it, so the hand-built format can drift from it, for example in how the path is normalized. I will pass the selected assembly and the raw path straight to it.

The risky part is the leading slash. The current code trims it, and I need to check that GetResourceUri normalizes paths the same way. If it does not, callers that pass "/Images/x.png" will break. Once the System.Uri call is gone, the System using can go and DevExpress.Xpf.Utils gets imported. The null-or-empty guard stays. A test should check that paths with and without a leading slash resolve to the same URI for both assemblies, and that an empty path still returns null.